The menu tests carry job codes: the header comment speaks of "Menu jobs M1-M13", and every test method starts with a prefix such as M1_ or M13_. Those codes come from a numbering that means nothing to someone reading the suite or a test report. They add noise to every test name and tie the tests to an order that the names themselves do not need. I want the menu tests named only by the behaviour they check, with the header describing the suite in plain words. The other test suites should follow the same convention so naming stays consistent.

Right now each test in MenuTests is named with a job code and then a sentence, for example M1_CatalogueHasATabPerCompanyAndShowsOnlyThatCompany and M7_BuyingIsDeclinedUnpaidAndACompletedPurchaseOwnsKeepsAndUpdates. The class comment opens with "Menu jobs M1-M13". The sentence part already says what each test does. The code only says where the test sat in some list, and that list is not part of the test project.

That is the reason to drop the codes. In a test runner or a failure log, a reader has to skip "M10_" to reach what failed. The numbers also hint at an order. If a test is added or split, you either renumber everything or leave gaps. As far as I know xUnit does not run facts in name order by default, so the prefix probably does not control execution either. It is just a label.

I could keep the codes and explain them in a comment, or move them into xUnit traits so they can still be filtered. Both keep a numbering that nobody reading the tests needs. Traits would also add attributes to every method for a grouping the class already gives: all menu tests live in MenuTests. The simplest step is to strip the prefix and keep the descriptive part exactly as it is. That way nothing about what a test asserts changes. I will also rewrite the header to begin "The menu as the host builds it, played through typed commands". Its second line, about the rules "they" rest on, still reads sensibly afterwards.

There are a few edge cases to check. Every name must stay unique once the prefix is gone. Each of the thirteen has a distinct sentence, so they do. Probably nothing calls these methods by name, since xUnit finds them through the Fact attribute. Still, any CI filter, script or note that selects tests by a name like "M5_" would silently stop matching, so I need to search the project for such references. The bodies stay untouched: Start (), the Do ("tap ...") commands, the View constant and the Pay helper keep working as they do.

The other suites use the same scheme, so they should change together to keep one convention. FlightTests uses G1–G8, WorldTests G9–G15, ToolsTests T1–T6, and ServicesTests has one T7 test. The EditorToolsTests header mentions jobs E1–E3. Their header comments mention the job ranges too. FlightTests' header will need real rewording rather than just a cut, because without "G1-G8" it no longer says what it covers. Listing the areas (play, controls, gear, keys, lights, cameras, autopilot, pause) does that job better than the range did. In the shared HostTest base, Relaunch will also reset TGAircraftFacade.throttle to 0 along with the other state a new launch clears. That is separate from the renaming, but it touches state every HostTest-derived suite depends on, so it belongs in the same pass.

No new test is needed, since this is a rename. What should hold afterwards is that the suite finds the same number of facts in MenuTests as before, each under its new name, and that they all pass unchanged. That shows nothing was dropped or duplicated. A search for the old prefixes across the test sources should come back empty, so no stale reference survives.